Every Player test repeats the same after-run checks: that the exit code is zero and that no output line starts with "Exception" or "Error". Some tests do only one of the two, and some run the check over several runs joined together. I want one shared check that every test uses the same way, so a run that crashes or logs an error always fails loudly.

In this main-menu test, the exit code is checked at the top and the "Exception"/"Error" scan comes much later, after the ordered-lines assertions. The CardCodex-style tests only scan the lines and never check the exit code. The Settings and AgeGate tests scan two runs concatenated, and the AgeGate one even folds a "Purchased" check into the same lambda. I'm adding one helper on PlayerRun that asserts both a zero exit code and no error lines. Here it replaces the exit-code assert up front, so both faults surface before any content assertion can mislead. The separate scan then goes away.

Where two runs were concatenated, I call the helper once per run, so a failure points at the run that broke. The "Purchased" check stays as its own assertion. The bad-commands test, QuitsAtTheEndOfInput_AndAnswersBadCommands, doesn't belong with the main-menu flow. It should sit with the other Player-harness tests, probably next to the shared helpers that are also moving into PlayerRun, such as the saved-home setup and the levels folder.